When saving an applicant (candidato), any exception after the database transaction begins leaves that transaction open and uncommitted. Nothing rolls it back. A failed insert should undo its partial work and still report the original error to the caller.

The applicant-saving method calls _dbContext.BeginTransaction and then inserts through CandidatoRepository and EntityRoleRepository. It copies act.ActID onto the result when that value is non-null, and commits only at the end. The existing comment says it outright: an exception before the commit leaves the transaction uncommitted, because no rollback is issued here. The context is then stuck with a dangling transaction. I plan to wrap everything from the insert work through the commit in a try, and add a catch that calls _dbContext.RollbackTransaction and then rethrows with a bare throw so the stack trace survives. A using-style scope would look cleaner, but the context exposes explicit Begin/Commit calls, so a try/catch fits it better.

The context needs a RollbackTransaction. It should return early when transactionDepth is 0, reset the depth to 0, and call Rollback and EndTransaction only when ownsTransaction is set. Tests should check two things. First, a failure during insert rolls back and rethrows the same exception. Second, a normal save still commits and returns the applicant, including ActID when one was produced.